Opening the legend style previews leaves AutoCAD's current drawing broken. After the previews are built, the active drawing stops behaving correctly, and later work in the session can fail or crash. The working database is owned by the host application. Building previews should only read table styles from it, never end its life. The previews should be generated for each legend style exactly as they are now, with the current drawing untouched afterwards. This matters because users open the print layout UI in the middle of editing, and a preview must not damage the document they are working on.

Inside the loop over legend styles, the code takes `HostApplicationServices.WorkingDatabase` as `destDB` and looks up the style id with `LegendHelper.GetLegendStyleId`. It then builds a throwaway `DWGDatabase` to hold a sample table. From that table it asks `GenerateLegendPreview` for a view model. The outer `finally` calls `destDB.Dispose()` on every pass. That is the bug. The working database belongs to AutoCAD, and it gets disposed once per style while the loop keeps going. Every pass after the first reads from an object that has already been disposed, and the user's drawing is left in that state too.

The fix is to stop disposing `destDB` at all, and to leave the lifetime of the working database to the host. With that `finally` gone, the outer try has no purpose, so I flatten the nesting. The style id lookup and the `ObjectIdCollection` setup move ahead of a single try. The existing empty `catch (System.Exception)` then wraps the source database work. An exception from `GetLegendStyleId` still escapes, just as it does now, because the outer try only has a `finally` today. So moving those lines out does not change how errors are handled.

I could instead wrap the working database in a `using` block or guard it with a flag. Both would still treat something we do not own as ours to dispose, so I don't consider either correct. The fresh `sourceDB` is different: we create it, so it keeps its own `finally` and is disposed on every path. That includes the `continue` taken when `insertedTableId` or `sourceTableStyleId` is null.

The edge cases to keep right are the ones that skip work. When a style cannot be cloned, the `continue` must still run the `sourceDB` cleanup. When a step throws, the exception is swallowed for that style and the loop moves on. A test should build previews for several styles in one call and check that a preview is produced for each valid style. It should also check that the working database is still usable afterwards, for example by opening a transaction on it. A second test should cover a style whose table cannot be created and confirm the loop carries on.